The stack-viewer test in the simulator tests is fragile. It names its subroutine "SB", which may clash with something the language or the simulator already knows. It also checks the label list with an exact-case match, so it breaks if labels are listed in a different case. If an assertion fails partway through, the stack viewer window is left open and leaks into later tests. The test should be robust to these and always clean up after itself.

SubroutineCallAppearsInTheStackViewer builds a program that calls a label named SB, steps into it and checks the stack viewer's single frame. Then it asserts that "SB" appears among the simulator's lvLabels item texts, compared case-sensitively. Only at the very end of the method does it close frmStackViewer. Any failed Assert before that point skips the Close. The viewer form then stays open for the next test, and later assertions on lv.Items.Count could see leftover state. The class already has a Dispose that closes the simulator through mnuSimulator. That is the natural place for teardown that must always run, so I'll add a guard there: if MT.bStackViewer is set, close frmStackViewer. I'll drop the inline Close from the test.

As for the label name, "SB" is short and could plausibly mean something else to the interpreter, perhaps a keyword or command prefix. I'll use a neutral two-letter name, QX, that is unlikely to collide. I can't be sure how the simulator cases label text in lvLabels, so I'll uppercase each item before the Contains check rather than depend on the display case. The test should still pin down the behaviour that matters: one stack frame showing line 1 at the breakpoint, the label listed, and an empty stack once the return has been stepped past, with iPgmCurLine back at 2.